In the triangle-bucketing loop, the foreach variable is named `Triangle` in PascalCase. That reads like a type or member name rather than a local, and it doesn't match the usual C# naming convention. I'd like the loop variable renamed to camelCase so the method is easier to read, with no change in behavior.

The loop goes over TriangleList and, for each grid row i, computes zi, and for each column j of a row whose Z offset is in range, computes xi. These are the offsets of the triangle's first vertex from the bucket corner, measured from putObj.P_pos Z_min and X_min plus the index times BpoSegment1. When both absolute offsets are under BpoSegment1 + BpoSegment2, it sets flg and adds the triangle to BpoLists[i][j]. The iteration variable is called `Triangle`. In C#, that casing suggests a type or property, so anyone scanning the body, for example `Triangle.vx[0].Z`, has to stop and check that it is a local. It could also become ambiguous if a type with that name is in scope, which still needs a look.

The fix is a pure rename to `triangle`, applied to every use inside the loop body. That means the Z offset, the X offset, and the Add call. I am leaving the comparisons, bounds, flg handling and bucket indexing alone, so the bucketing logic stays identical. The change is local to the loop, so nothing outside it refers to the name. No new test is needed, but any existing bucketing behavior should keep producing the same bucket contents.